There is no single place that takes a stat's base value and applies its factor values one by one to get the final number. Each stat can be an int, ulong, float or BigInteger, so any code that needs a final value must repeat the same Add/Subtract/Divide handling for each number type. That invites drift from how StatFactor itself combines operands. I want one consistent way to hold a base, fold in factor values by CalculationType for any of the four number types, and read back the result. For BigInteger stats, I also want to read how far the factors moved the value from its base.

StatValidater already maps each StatType to a NumberDataType, and CalculationType has three members: AddCalculation, SubtractCalculation and DivideCalculation. Nothing yet keeps a running result for a stat, so callers would have to switch on both the number type and the calculation type every time. The operand rule I need to match is StatFactor's: Add adds, SubtractCalculation multiplies, and Divide divides. The SubtractCalculation name is unclear for a multiply, but the result has to agree with StatFactor, so I follow its rule and say so in the doc comment.

C# generics can't do arithmetic on T directly. Writing four near-identical classes would duplicate the switch, and dynamic is slow and loose. So I write one generic class that holds Base and Result, with a protected constructor that takes add, multiply and divide delegates. Each of the four concrete subclasses for int, ulong, float and BigInteger passes in its own lambdas. SetBase resets Result to the base, so a calculator can be reused. Any CalculationType value outside the three known ones throws with the value in the message, rather than being silently ignored. The BigInteger subclass also exposes Increment as Result minus Base.

Edge cases follow from the delegates. Int, ulong and BigInteger division by zero throws, and integer division truncates, while float gives infinity or NaN. Increment can be negative after a divide. Tests should cover SetBase followed by each calculation type for every number type, the exception for an undefined enum value, truncating division, and Increment after a multiply and after a divide. The code that picks a calculator from GetNumTypeOfStat still needs a look.